The company setup window has no "Misc" tab, so the miscellaneous company settings cannot be reached or edited from it. Users need a Misc page in the tab control. It should sit right after Main, ahead of Entity, Acct, State, Contact and Member.

SetCompany builds its tab pages in the constructor and appends each one to oDCTabControl. Today the pages are TabMain, TabEntity, TabAcct, TabState, TabContact and TabMember, each created with (this, 0) and appended with a symbol, a caption and the page. A page for miscellaneous settings is never created or appended, so the window cannot show it. I'll create oTPTABMISC as a TabMisc in the same way as the others. I'll append it under the symbol "TabMisc" with caption "Misc", placed straight after Main, because append order decides where the tab appears. The field declaration, and probably the TabMisc class itself, have to exist elsewhere in the partial class. I still need to check that before relying on them.

A test should open the window and confirm a Misc tab sits second, between Main and Entity. That test touches global state: the start leaves global files open. So the test teardown should close all work areas and clear the Zip path globals. Tests should also run one at a time, not in parallel.